Several UI enums use inconsistent names for their default or empty value. The honor article type spells its default as the misspelled "Invaild", and others use ER_None, Null or prefixed forms. Callers should use one clear, consistent default name so the defaults read plainly and don't carry typos.

In this panel, RefreshHonor takes an EHonorArticleType that defaults to Invaild. It only refreshes the honor icon when the type equals that default and m_iUiLogic and its RoleInfo are non-null. The full-refresh path also calls it explicitly with Invaild. The misspelled value is the only thing marking "refresh everything, not a specific honor event". Since the enum's default member is being renamed to None, every reference here has to follow: the default parameter, the explicit call, and the equality check. Otherwise the build breaks.

I keep the meaning the same. None is still the sentinel that triggers SetHonorIconByID, and any other event type is still ignored. That keeps the doc comment accurate. The same rename to None applies to ItemType, E_Result and others in their own files, while E_SpecialItemUseType's default becomes Normal_Use. Some of those also change which value is the default, and that needs a separate check. A test should confirm that calling RefreshHonor with no argument still updates the title icon when RoleInfo is present, and that a non-None type leaves it alone.